When a workflow document is added and passed on, the receiver notification goes out with an empty action label. Receivers can't tell what kind of event triggered the message. The notification should say it was an "Add" action, so that message handling and wording come out right.

In this add/submit path there are two calls to workFlowSendMsg. The first notifies signataries with WorkFlowNodeStylesType.Signatary. The second notifies receivers with WorkFlowNodeStylesType.Receiver, passing notityMaker, the node ID, "AMD", then an empty string, then retNextNodeId and model.TypeID. The fourth argument looks like the action descriptor. Because it is blank, whatever workFlowSendMsg builds from it probably has no action text, or falls through a default branch.

The smallest fix is to pass "Add" in that slot for the receiver call and leave the other arguments alone. I still need to check inside workFlowSendMsg which action strings it recognises, and make sure "Add" matches exactly, case included. I'm keeping the signatary call unchanged here. A test should add a document whose flow has receivers, then assert that the receiver message carries the "Add" action rather than an empty one.